The properties on EquationPartition (left, right, isLast, aggregate) and on the coefficient_equations struct can be set but not read back. Callers that need the partition bounds, last-partition flag or coefficient vectors after assignment have no way to get them. These values should be readable as well as writable.

Right now every property in EquationPartition is set-only. Each setter carries MethodImplOptions.NoInlining and writes to a private backing field: leftBound, rightBound, lastFlag and aggregateCoefficients. The coefficient_equations struct has the same pattern for its bounds and its force, forceX, moment, theta, delta and deltaX vectors. The data gets stored, but nothing outside the type can read it, which is probably why code consuming a partition has to work around the gap. The fix is an expression-bodied getter on each property that returns its existing backing field. I won't add separate accessor methods or make the fields public.

I'm leaving the setters and their NoInlining attributes alone. The new getters get no attribute. One edge case: coefficient_equations is a struct, so reading aggregate from a partition hands back a copy. Mutating that copy won't affect the stored value, and callers probably need to assign back. Other files probably change alongside this and still need a look. A test should set each property, read it back, and check the value matches.